The fan/pump device view model is hard to read. Local names such as `val`, `tRPM`, `tTemp` and `oldValue` say little about what they hold. The pump-mode backing field is spelled `modepump`, out of step with the rest of the class. The doc comment on `Controller` says Guid.Empty is ignored, which does not describe what happens when a device leaves its group. I want the names and that comment to say what the code actually does, so the next person working on curves or controller assignment is not misled. Behaviour must stay exactly the same.

This is a readability pass over the view model, so my main constraint is that nothing observable changes. The `Value` setter copies the incoming `value` into a local `val` and then uses only the copy. It clears or sets the Device error for every sub-type except PSU and Robbins, depending on whether the value is above zero. It then assigns and raises "Value" only when the value differs. The copy adds nothing if the property is already a double, and the `double val = value` form suggests it is. I still need to confirm the property type, because with any other type the local would be doing a conversion. If it is a double, I can use `value` directly and keep `this.value` for the field, which the setter already does.

In `MaxRPM` the local has a real job: it holds the clamped value. It is capped at 4500 before being compared with `maxRPM` and assigned. Keeping a local there is right, but `val` hides that it is the new, limited maximum, so I'm calling it `newMax`. The clamp, the equality check, the "MaxRPM" notification and the `InfoControl` follow-up keep their current order.

The pump-mode backing field `modepump` becomes `modePump` to match `modeExpanded` and the other fields. The rename covers the declaration and the three uses in the `ModePump` getter and setter. `UpdateValues` and the "ModePump" notification stay as they are. One risk: if data-contract serialization were tied to the field name, a rename would break saved settings. The `[DataMember]` attributes I can see are on properties, which keeps the serialized name stable. I'll still check that the field carries no attribute of its own.

The curve builder fills two six-element arrays per mode (Quiet, Balanced, Performance, Custom), converts the preset temperatures to Fahrenheit when `CommonVM.ShowTempFahrenheit` is set, and then builds or updates the eight-point `CustomCurve`. I'm renaming `tRPM` and `tTemp` to `rpmValues` and `tempValues` everywhere. The risk is a missed occurrence or a swapped index. The curve code indexes the arrays unevenly: point 0 and point 1 both use rpm index 0, and points 6 and 7 both use index 5. A careless edit could shift them, so I'll compare index by index. Points 0 and 7 get their fixed temperatures of 0 and 90 as before.

In the method that writes parameters to the device, `oldValue` is a copy of `Device` made before anything is written. The later check publishes `UpdateDataBEEvent` only when the copy differs from `Device`. In a class full of `value` and `this.value`, `oldValue` reads like a property's previous value, so I'm calling it `snapshot`, which matches the comment beside it. For the `Controller` doc comment, I'll read the setter body to confirm that Guid.Empty is stored and that it clears the assignment when a device leaves its group, so the new comment describes real behaviour and does not wish for it.

Tests should lock behaviour in place, not the names. A Value of 0 on a non-PSU, non-Robbins device sets the Device error, a positive value clears it, and "Value" fires only on a real change. MaxRPM values above 4500 are stored as 4500. ModePump changes trigger the notification. Each fan mode produces the same eight curve points in both Celsius and Fahrenheit. The update event is published only when the write actually changes the device.